The story-mode scene tests cover only the regular story path: the one story world, its scenario and battle stages, locked stages, and rewards. Nothing covers event episodes. We need a test showing that the event list offers the event episode and its worlds. A world in that episode that waits on another world should appear locked, and opening it should only show a description. Picking the open world should list its stages, and those stages should carry the event episode. Without this, a regression in the event path would go unnoticed.

Today the fixture seeds a small story master. There are two non-event episodes, one of them locked behind the other. There is one world, `_World`, in `_Episode`. It has three stages, all built through the `Stage` helper, which hard-codes `WorldId` to `_World`. The existing tests start the scene, drive the transition controller and check progress and rewards. So every stage in the master belongs to the one regular world, and no episode has `IsEvent` set to true.

To exercise the event path I need data that has an event episode. I'll add `_EventEpisode` with `IsEvent` true, no lock conditions, and the same open-ended start and end dates as the others. I'll give it two worlds. `_EventWorld` is open. `_LockedEventWorld` has `_EventWorld` in its `LockConditionWorldIds`, so it starts locked for a fresh player. Finally I'll add one battle stage, `_EventStage`, in the open event world, reusing `_CpuBattle` so I don't need a new CPU battle row.

The stage row needs a world id other than `_World`. I could copy the whole `Row(...)` expression for one stage. Instead I'll pull the body into a `StageIn(worldId, ...)` helper and have `Stage` delegate to it with `_World`. That keeps the existing calls unchanged and keeps a single place that knows the stage column layout, including reward columns, dates and lock ids. A copied row would drift the next time the master gains a column.

The new test follows the same pattern as the others. It starts the scene, calls `ShowEventList`, and runs frames. It then asks `ProgressController.CreateEpisodeList(true)` for the event episodes. It should return exactly `_EventEpisode`. That also checks that the non-event episodes are filtered out, assuming the `true` argument means events. Within that episode, the only locked world should be `_LockedEventWorld`. Asserting the whole locked set, rather than just one world, also shows that `_EventWorld` is not locked. Next the test selects the episode and calls `ShowLockedWorldDetail` on the locked world. It asserts that `LockedWorldDetailModalWindow` reports `IsOpen`. I find the window with `GetComponentInChildren(true)` because it may start inactive. This pins down that a locked event world is described, not entered.

Then the test selects the open event world and builds its stage list through `CreateStageList`. The list should contain exactly `_EventStage`, and that stage's `EpisodeModel.IsEvent` should be true. The second check matters because a stage list built through the regular story path might attach the wrong episode. Last, as the other scene tests probably do, I'll assert that `EngineLoop.Exceptions` is empty, with the exceptions joined into the failure message. A transition that throws inside a coroutine would otherwise pass silently.

A few edge cases to keep in mind. The event episode's `DisplayOrder` is 1, the same as `_Episode`. Since `CreateEpisodeList(true)` should filter by the event flag, that tie shouldn't matter, but it's worth confirming that ordering doesn't mix the two lists. The new world rows reuse `ImageId` 1 and an empty `BgmName`, as the existing world does. Adding these masters shouldn't change the existing tests. Their queries target `_World` and the regular episodes by id, though any test that counts all episodes or worlds would need a look. No production code needs to change for this. It is only fixture data, one helper and one test.